In the money shop's scroll-arrow setup, the value read from the player profile for the slider tutorial hint is held in a variable called only "flag". Because every later check negates it, a reader has to stop and work out what true means. The code should say plainly that the value records whether the slider hint has been seen, with no change to how the arrows behave.

SetScrollArrows reads IgPlayerProfile's GetHint for TutorialHint.MONEYSHOP_SLIDER into a local bool named flag. It then uses !flag in four places. Two of them make scrollArrowsParent_1 and scrollArrowsParent_2 renderable, and two pick between Play and Stop on the animations of scrollArrows_1 and scrollArrows_2. The comment above already explains that the arrows show and animate only until the hint is recorded. The variable name still gives no hint of that, and the reader has to read through the negations to find the meaning.

I'll rename the local to hintSeen so that !hintSeen reads as "not yet seen", which matches the comment. I considered flipping it to a positive name like showArrows and dropping the negations. That would add a negation to the assignment and make the change bigger for no gain, so I'm keeping the same sense and only renaming. The variable is local to this method, so nothing outside it needs to change, and the null checks stay as they are. No new test is needed. The existing behavior should hold: arrows visible and playing before the hint is set, and hidden and stopped afterwards.